Resource files whose names contain a space should be handled on startup like any other file: counted in the size on the load prompt and, after Enter, downloaded to the external asset folder under their exact name and full size. The startup test only uses plain names, so this case is never checked and a regression could slip through unnoticed.

PromptShowsSizeAndEnterDownloadsMissingFiles writes a 1 MiB a.bin and a 512 KiB b.bin into Data/Resource. It checks that the prompt's LabelSize reads "1.5". It clicks BtnEnter, then waits until b.bin sits under GetExternalAssetPath() at 512 KiB with no pending requests. Plain names never go through a download path where a space could matter. My guess is that the request URL or the saved path does not handle a space the same way the local listing does. I still need to check where the file name is turned into a request, and fix that code if spaces are not handled.

I am renaming b.bin to "b c.bin" rather than adding a third file, so the sizes and the "1.5" label stay as they are. The test should pin three things. The file must be written under its literal name, "b c.bin", not an encoded form. Its length must be exactly 512 KiB. Pending requests must drain to zero, so a failed or repeating request cannot pass. The existing checks stay: a.bin remains 1 MiB and HRSceneLoadPrompt closes.